The 3D GUI places items by their centre, so every layout computes half-size offsets and easily gets them wrong. Items should instead be anchored at their top-left corner, matching how layouts are described. The modal region in the GUI system must follow this convention.

Right now the modal blocker region is sized to the camera's world view. It is positioned at the midpoint of worldViewMin and worldViewMax in x and y, with z set just behind the modal item (oItem's z plus 0.01). That midpoint is only correct while an item's transform position is its centre. Under the top-left pivot convention, the same midpoint would shift the overlay down and right by half the screen, and clicks outside the modal would miss it.

I am placing the region at worldViewMin.x and worldViewMax.y instead, which is the top-left of the view, and keeping the z offset. Adjusting the mesh to recentre would hide the new convention in one spot, so I am not doing that. The message box selection area and the list, tab, window and pad layouts need the same corner placement. Test click helpers have to aim at bounds.center, not transform position. A test should click outside a modal and check that the region catches it.